When the restaurant sale-order screen runs under Mono, building the main menu tab raises the tab control's SelectedIndexChanged as soon as the first tab goes in, while that tab is still empty. Selection handling then sees a tab without its menu. The first tab should appear already populated on Mono as it does on Windows.

Right now the method creates _MainTab and adds it to tabCtrlAllMenus.TabPages straight away. Only afterwards does it build the RestaurantSaleOrderMenuControl4, wire _OnMenuItemClick to btnMenuItem_Click, put it into the tab and dock it to fill. On Mono, adding the first page fires SelectedIndexChanged, so whatever handles that event runs against a page with no menu control in it. I could make the handler tolerate an empty page. The simpler fix is to add the page to the control only after it holds its docked, wired menu. That keeps the handler unchanged and gives the same order on both platforms. lblMenuName.Text is still set right after, as before.

The same add-before-fill order exists in the other screen that builds a tab with RestaurantSaleOrderMenuControl3, so I'll move its TabPages.Add to the same place there. The later tabs from the DB loop probably aren't the first tab added, but I should check how they're added. A test under Mono should check that when SelectedIndexChanged first fires, the selected tab already contains its menu control.